The battle setup reads its quest and player state from GameDataHolder under several different names for the same values: lower-case quest type, quest party number, stage number, party index and user rank. The holder is dropping these duplicate aliases so that each piece of state has one name. The battle code has to read the canonical GameDataHolder properties instead. Behaviour must not change: the same quest type, party, stage info, displayed party number and player and tutorial-enemy ranks. Otherwise, setup stops compiling or silently diverges from what the rest of the game reads.

Right now the battle start-up copies questType, questPartyNo and the stage info into its own fields. The stage info is looked up through ShareQuestDB.Instance.GetStageInfoByNo with GameDataHolder.Instance.stageNo. Later, the battle UI setup fills battleBase.partyNo from partyIndex + 1. It also fills playerRank, and enemyRank for the tutorial opponent, from userRank. All of these are secondary names on GameDataHolder. The holder's partial files are being cleaned so that callers use the canonical members: StageNo, CastleRank, Gold, MaxGold, CommonData_Quest and so on. The pause window and the battle-result code move to StageNo and CastleRank the same way. Once those aliases go, this file no longer builds.

The fix is a straight rename at each read. questType becomes QuestType, questPartyNo and partyIndex both become PartyNo, stageNo becomes StageNo, and userRank becomes CastleRank. I am not keeping the aliases as forwarding properties. That would leave the duplicate names this cleanup is meant to remove. Nothing else in these methods changes: the asset load order, the comboCount and layoutMode resets, and the tutorial enemy's name and ranking offset of PvpRanking + 10 all stay as they are.

The one thing I have to check is the party number. The comment says partyIndex starts at zero and the display adds one. I am now reading PartyNo both for questPartyNo and for the displayed number. So I need to confirm that PartyNo holds the same zero-based value that partyIndex and questPartyNo probably returned. If it does not, the UI is off by one, or the quest gets the wrong party. A test should start a quest battle and a tutorial battle from a known holder state. It should then check that questPartyNo and the displayed partyNo match what they were before, that stageInfo comes from the right StageNo, and that both rank fields equal CastleRank. Other callers of the removed names still need a search across the project.